In the player tests, the helper named `Attack` reads as if it only performs an attack, yet it returns the change in energy over that frame. The assertions that call it are therefore misleading. The helper needs a name that says it measures an attack's energy cost, so the energy-interval test reads correctly.

The helper in `PlayerTests` records `Bar("ep").fillAmount`, then presses `atkButton` for one frame and releases it. It returns how much energy changed over that frame. Its doc comment already says this, but the name `Attack()` does not. In `AnAttackCostsEnergyAtMostOncePerInterval`, a line like `Assert.Equal(-0.098f, Attack(), 3)` looks like it compares a number to an action, and that hides what is being checked. I could keep the name and rely on the comment, or add a local variable at each call site. A name that states the return value is clearer, because every use then reads as a sentence. So I'm renaming it to `EnergyOfAnAttack`.

Behaviour stays the same. The body, the comment and the expected values of -0.098, 0.002 and -0.098 with precision 3 are untouched. The method is private to this test class, so only these three call sites in this test have to change. No other test needs adjusting, and the existing assertions continue to pin the interval behaviour.